The three supplier charts in the SRM report code (delivery-to-notice quantity ratio, on-time arrival rate, and quotation counts per vendor) group their data into week-long ranges, so users cannot see day-to-day movement. Each chart should instead show one bucket per calendar day, with records grouped by the date they were created and the buckets listed in chronological order. The labels and the ordering must keep working now that a bucket label is a date rather than a week number, because the current sort treats that label as an integer.

Each of the three queries builds `#tempcccc` by left-joining the period table `#AllDates` to a source table. The sources are `LANTAVIADeliveryNotice` on `mtime` for the first two queries and `ICSSORQUOTATION` on `CREATETIME` for the third. Today a source row is matched to a period when its timestamp falls between `WeekStart` and `WeekEnd`, inclusive on both ends. The results are then grouped by `a.WeekNumber` plus the vendor code and sorted with `CAST(a.WeekNumber AS int)`. Later steps take distinct `WeekNumber` values from `#tempcccc` to build the x-axis.

To move to daily buckets I want `WeekNumber` to carry a day label, the date as a `yyyy-MM-dd` string. The join then becomes an equality between that label and `CONVERT(NVARCHAR(20), <timestamp>, 23)`. Style 23 gives exactly that form and drops the time of day, so a record made at any hour falls into its own day. The range comparison could also have been kept with one-day ranges. But if `WeekEnd` were a bare date, `WeekEnd >= mtime` would miss anything after midnight on the last day. Comparing the date part directly avoids that off-by-time trap and does not depend on how the bounds are stored. I am keeping the column name `WeekNumber` even though it no longer holds a week number. Renaming it would ripple into the pivot and distinct steps that read it, and the output shape the front end consumes should probably stay the same.

The sort has to change as well. Once `WeekNumber` holds something like a date string, `CAST(a.WeekNumber AS int)` throws a conversion error, so it cannot stay. I will order by `MIN(a.MonthStart)`. It has to be wrapped in an aggregate because `MonthStart` is not in the GROUP BY, and the minimum within a group is simply that bucket's own date. Sorting by the string would happen to work for ISO dates, but sorting on a real date column states the intent better. I still need to check how `#AllDates` is populated elsewhere in the file. It has to produce one row per day, with `WeekNumber` formatted as style 23 and `MonthStart` holding that day's date. If it still produced weeks, the equality join would match almost nothing.

The same two changes go into all three queries: the join, the GROUP BY ordering, and nothing else in the filters. The vendor, inventory, and other `b.` filters appended after `WHERE 1=1` are untouched. They already behave like inner-join filters whenever they are set, so days without matching rows drop out in that case, as they do today. I am not fixing that here. One caveat is that an ORDER BY on a `SELECT ... INTO` does not guarantee the order of the temp table. If the downstream pivot relies on it, that step may need its own ordering, and it is worth a look.

Boundary cases to keep in mind: a record stamped 23:59:59 must land on its own date, not the next. Days with no records should still appear, because the join is a left join. In the first query the ratio's zero-denominator guard still decides whether the value is NULL for such a day.

A test should pin down four things. Records at the start and the very end of a day fall into that day's bucket. Buckets come back in chronological order across a month or year boundary. No query fails on the sort. The distinct day labels in `#tEMPEEE` line up with the dates in `#AllDates`.